The column setup for the units-of-measure grid goes through a local alias, `lcdSUM`, that is just another name for the same list as `LCD`. Readers take it for a copy and need a comment to understand it. The translated unit-type column should be added straight to `LCD`, with no change in behaviour.

Right now `LCD` gets the three fields from `TablesRENTAREL.SF_UnitesMesure.GetListeChamps`. Then `lcdSUM` is set to the same reference, and the CASE-expression `ChampsDBase` is added through `lcdSUM`. Because it is the same list object, the column already ends up in `LCD`. The alias adds nothing and even needed a comment warning that it is not a copy. Making a real copy would be wrong, because the grid reads `LCD` and would then lose the column. So I remove the variable and its explanatory comment, and call `LCD.Add` directly.

The CASE text stays as it is: the four `Traduction` strings for types 1 to 4, and NULL for any other value. I should search the file for any other use of `lcdSUM`. A check should confirm that `LCD` still ends with the same four entries, in the same order.